The importer no longer lines up with the domain enums and helpers it uses. Changing an atendimento's comanda, or assigning its comanda location, checks for an "in attendance" state under a name that is not the domain's name for an open atendimento. The comanda lookups in consumer identification, for counter and delivery, are also called in a way that does not match how those helpers are now declared. These operations should again build and behave as intended: an open atendimento may have its comanda or location changed, any other state is refused with its description, and consumer identification resolves the comanda.

Today both the comanda change and the comanda-location assignment load the atendimento from the management system and throw unless its Estado equals AtendimentoEstadoEnum.EmAtendimento. That is the "open, being served" state these rules refer to, but the domain enum calls that state Aberto. The related files are being moved to the current enum names in the same way: DadosFinanceiroFinalizado, PreVendaEstadoEnum.Cancelado, ConcluidoVenda and its NFe and NFCe variants, and VendaEstadoEnum.Cancelada. So this check has to compare against Aberto, or it does not express the intended rule.

I keep each check as it is and only change the compared value. The exception text builds its message from atendimentoId and Estado.Description(), so a closed or otherwise non-open atendimento still gets a message naming its actual state, and nothing is written. In the location path, the null check still runs before the state check, so an unknown atendimento still gets the "inválido" message and never the state message. The nearby comments still say EmAtendimento. They describe the same rule under the old name and are worth a look, but they do not affect behaviour.

In the two consumer-identification paths, the counter one and the delivery one, GetComanda and GetComandaDelivery are called with the PelnoDexImporter type qualifier. That form only works for static members. The importer is a partial class, and its newer parts define private instance helpers such as ChecarSePodeReenviarVendaElretec, so these lookups are probably instance members now. I call them unqualified, which resolves to the member of the current instance and leaves the arguments unchanged. In the counter path, atendimentoId still comes from ComandaId.Value. In the delivery path the nullable ComandaId is still passed as is. I still need to confirm that GetComanda and GetComandaDelivery are really declared on this class, with the signatures these calls expect.

A test should pin down three things. An atendimento in Aberto allows the comanda to be replaced and the location to be assigned. An atendimento in any other state, for example a cancelled one, raises an InvalidOperationException whose message contains that state's Description() and leaves the comanda untouched. A missing atendimento still gives the "Atendimento '…' inválido" error. For consumer identification, one counter case and one delivery case, the delivery one with a null ComandaId, should confirm that the comanda is still resolved.